Cloning a native-backed wrapper such as BOPDS_MapOfPaveBlock gives a second object that also claims ownership of the same native map. Both wrappers may then try to free it, a double free. Clones should share the native object without owning it, so only the original frees it.

Right now Clone on BOPDS_MapOfPaveBlock builds the new wrapper with the single-argument constructor, passing NativeInstance. The existing doc comment says that constructor is the owning one, so original and clone each believe they own the native map and both may release it. The same pattern turns up across many generated wrappers: BOPDS_Pair, BOPDS_FaceInfo, TColStd_DataMapOfIntegerInteger, the GProp, GeomFill and gce classes, and BRepOffset_Tool.

The smallest fix keeps Clone as a shallow share and passes false to the two-argument constructor, so the clone does not own the pointer. A native deep copy would need a copy entry point for every type. I also rewrite the doc comment. One thing is left in place: a clone used after the original is disposed still points at freed memory. I am not fixing that here, and the clone's own lifetime still needs a look.

The other generated Clones named above get the same edit. A test should clone, dispose both objects, and confirm the native map is freed exactly once.